The affine-transform solver in the Geometry namespace reads point coordinates through fields named irt and iru. Those names are unclear and make the code hard to follow and hard to check. The point type should expose its coordinates as X and Y, and this code should read them that way, so that it is plainly building an (x, y, 1) system from three source points.

The solver fills a 3×3 system, one row per source point, as (x, y, 1). It then solves twice with the same system, first against the target x values and then against the target y values, and stores each set of coefficients in the result. Right now every coordinate access goes through irt and iru. Only the comment "a*x + b*y + c" and the order of the passes tell a reader that irt is x and iru is y. I'm renaming the accesses to X and Y throughout this block. The math, the order of the passes and the AffineSolver.SolveCoefficients calls stay as they are.

The point type itself has to provide X and Y, either by renaming its fields or by adding them, so that change goes in together with this one. Every other reader of irt and iru across the project still needs a look, or the build breaks. I have to keep the mapping straight, irt to X and iru to Y, because swapping them would quietly transpose the transform. A test should map three known non-collinear points to three known targets and check the resulting M11, M12 and M13 and the second row. It should also check that collinear source points still make SolveCoefficients return false.